In the game's save routine, the local that collects the deck's card ids has an unclear name, `ddcdata`, which says nothing about what it holds. It should get a name that plainly describes the deck cards being saved, so the serialization code is easier to read and maintain. Saved output must not change.

The save code builds an LGData node named "deck" and, for each index up to m_deck.cardCount(), adds an int attribute keyed "c" plus the index, holding m_deck.cardAt(i).m_id. It then attaches the node to d with nodeAdd. The comment explains that the load loop reads c0, c1 and so on until the first missing key. The local that holds this node is called ddcdata. That name is unclear, and it sits next to winningdata, which is named for what it holds. I am renaming the local to deckCards and leaving everything else as it is.

This is a pure rename of a local variable. The node tag "deck", the key format and the loop bounds all stay the same, so files that are already saved still load. The variable is only used inside this block, so nothing else in the file needs to change. A save/load round-trip test is enough to confirm the deck keeps its order.